The check report panel's code is hard to follow because many names describe the wrong thing. The list that holds the photo capture rows is named as if it held point editors. The three-row limit on photos is named after barcodes. The handler that launches the design-point search is named after a check type change. The copy-report handler and its helper are named as if they dealt with failing a report. Several locals also carry misleading names. I want these names to match what the code actually does, with no change in behaviour, so the panel is easier to maintain and review.

The panel works, but its names tell a different story from its behaviour. The protected list pointEditors only ever receives controls from AddPhotoCapturer. OnAddPhotoRow grows it, the remove handler shrinks it, and the save path reads it into m_singleShotPhotos. That makes it a list of photo editors. The cap checked in OnAddPhotoRow is MaxBarcodeCount, yet it limits photo rows, not barcodes. CreateAndExecuteCheckTypeChangeWorkflow creates a SearchForPtsFromCheckLocation workflow and reads back FoundDesignPointName. OnStartCheckTypeChangeReport is attached to m_pointCodeEditTextControl.TextChanged. So both are about point searching and point code edits, not check types.

The copy-report flow is named worst. The Copy Report button is wired to OnFailCopyReport, which calls CopyLastReport. After an optional overwrite confirmation, that calls FailReportDataValid, which reads the previous inspection point's criteria results and sets each criterion row to pass or fail. Nothing in it validates data or fails a report. I'll rename these to OnCopyReportClicked and CopyPreviousInspectionResults. Other renames follow the same idea. pointEditors becomes photoEditors, MaxBarcodeCount becomes MaxPhotoCount, the search method becomes RunPointSearchWorkflow, and the text-changed handler becomes OnPointCodeChanged. The search workflow local becomes searchWorkflow. In OnPassClick, tooltoleranceMsg, outofmessage and DataIsExpectedKnowledgeCode become warningMsg, answer and bLowAccuracyGnss. DataIsExpectedKnowledgeCode is just UsingLowAccuracyGNSS under an unclear name. dissPtTextControl, which shows the measurement location value, becomes measurementLocValueControl.

I could leave the names and add comments instead, but comments drift, and the misleading names show up at every call site. A pure rename keeps the risk low: no logic moves. The one small simplification is in CopyPreviousInspectionResults. It copies tempCriteriaList.Count into a local only to bound the loop. I'll rename the collection to previousCriteria and use its Count directly. Nothing in the loop changes that collection, so the iteration count stays the same. The loop still indexes m_CriteriaUIList and criteriaList by the same i. I'm not touching those indexing assumptions here. If they need hardening, that belongs in its own change.

Some of these names reach outside the file. RunPointSearchWorkflow is protected, and a test subclass in the reports tests overrides OnCreatePanel and calls the old name, so that call has to change as well. photoEditors is protected too. I still need to search the whole solution for other subclasses or reflection-based references to pointEditors, CreateAndExecuteCheckTypeChangeWorkflow and OnStartCheckTypeChangeReport. The private handlers and the constant are only referenced inside this class. Event wiring stays the same: TextChanged, the Select FXL Code button lambdas in both layout branches, and the Copy Report button simply point at the renamed methods.

User-visible strings stay the same. The panel still uses SCS900Strings.Btn_CopyReport, Btn_SelectFXLCode, Warning_PosOutOfTolerance, Warning_UnknownDesignValueType and the rest, so nothing changes for localization. The AutomationName on the measurement location value still comes from measurementLocTypeControl.StaticText, so UI automation stays stable.

For tests, the existing reports test that drives the point search from OnCreatePanel should compile against the new name and behave as before. It should confirm that the search workflow still runs and that the FoundDesignPointName path still writes the point code. I'd also check that adding photo rows stops at MaxPhotoCount and that removing the last row only clears its value. Copying a report should set each criterion row from the previous inspection results, whether the overwrite confirmation is skipped or answered Yes.